The element editor has three faults. Its EAN128 variable lists show the variable texts from before the sheet's texts are loaded, so after a change of working mode they do not match the main variable list. Cancelling the logo picker still writes to the element, and its Text ends up as the empty logo name. Choosing a variable after one with a shorter length limit cuts the new name to the old limit. Each list should show the current texts, a cancelled logo choice should leave the element unchanged, and a chosen variable's name should be limited only by its own length.

In FormControl_Load, FormControlTool builds the controls, then Text_Language fills the texts from the sheet, then cb_Variab is filled. The EAN128 combos are different: each one is filled with Cb_CalismaModuSec(..., 0, "ean128") inside the loop that creates it, so before Text_Language runs. They therefore list whatever variable texts were loaded earlier. I will drop that call from the creation loop and fill all of cb_Ean128Variable right after cb_Variab. I'll also widen the summary comment to say the EAN lists depend on that order too. A test should switch the working mode, open the editor, and check that the first EAN list equals cb_Variab's items after the first four, which is what the "ean128" mode seems to produce.

In the logo handler, the writes to dt_Picture (Text = BusinessLogo, Barkod cleared, Tur = _Varkod, and what follows) sit after the if block. So they run even when the dialog is cancelled, as the existing comment says. Wrapping all those writes in the if would also work, but an else return is the smaller change and keeps the rest unchanged. I'll also dispose bb at the end of the accepted branch once its result is used. The test should take the row's ItemArray, press bt_Logo, cancel the dialog, and check that the row is unchanged.

The variable choice fails because of ordering. Setting tb_pictureName.Text fires TextChanged at once, so textchange runs while MaxChrAded still holds the previous variable's limit. MaxChrAded is only set to _VarUzunluk a few statements later, and by then the name has already been cut. Choosing @006 (3 characters) and then @005 (48 characters) shows this. The fix is to set MaxChrAded before assigning the Text. Sel is still the old value at that point, and the comment should say so. The existing comment says textchange then clears Sel after a rerun of FormControlVisible2, and I won't change that.

The test harness needs reflection to open the editor the way a double-click does, through the private PicBackground_DoubleClick, and to reach the private bt_Logo. It also needs a timer that presses CancelButton on the modal dialog. The other test checks that tb_pictureName keeps @005's full name after @006 is chosen first.